The two helpers that read an XElement's line number and line position each store the result in a temporary before returning it. In the position helper that temporary is misleadingly called lineNumber. Tidy both so they are direct and not confusing, with no change in behaviour.

Today GetXElementLineNumber and GetXElementLinePosition both cast the element to IXmlLineInfo and check HasLineInfo(). They return LineNumber or LinePosition when line info exists and -1 when it does not. Each helper puts the ternary into a local named lineNumber and then returns that local. The name is wrong in GetXElementLinePosition, which actually holds a position, and that invites misreading when someone debugs parse-error locations. The local adds nothing in either method.

I am returning the ternary directly in both helpers. That is simpler than renaming the variable and removes the misleading name entirely. The -1 fallback and the HasLineInfo guard stay exactly as they are, so callers see identical results. I could merge the two helpers into one parameterised function, but that is more churn than the naming problem needs. A quick test should load XML with and without LoadOptions.SetLineInfo and check real values in the first case and -1 in the second.